A cleanup pass is wanted in GameRun, with no change in behavior. Several calls pass literal arguments wrapped in redundant byte casts, such as the hand-slot index 0 and the arguments of the return-to-room message. In G_ShowTingHands, the counter that walks the incoming hand list has a name that says nothing about its job. These spots make the code harder to read and review. The literal arguments should read plainly, the counter should say what it counts, and the game should behave exactly as it does now.

In G_ShowTingHands, a counter starts at 0 and walks through `hands`, while `i` walks the display slots from `plusIndex` up to 13. Each slot gets `hands[counter]` and is made visible until the list runs out. Everything below that is the else branch. The counter is named `chuTmp`, which is unclear and hides the fact that it is just the read position in `hands`. I'm renaming it `handIdx`. The comparison against `hands.Count`, the indexing and the increment stay exactly as they are, so the fill order and the handling of the 3n+2 drawn-tile case do not change.

Elsewhere, constant integer literals are cast to byte by hand, as in `GetHandsPai(WinSeat[i], (byte)0)` and `SendMsg_2_11((byte)2, ..., (byte)0, (byte)0)`. C# converts a constant int to byte on its own when the value fits, so these casts are noise. I'm only dropping the casts on literals. The `(byte)i` inside the loop has to stay, because `i` is a variable and won't convert implicitly. For SendMsg_2_11 I should confirm the parameter types once more. If any parameter is an overload-sensitive or int type, the argument still resolves the same way, but I want to be sure no other overload of that method or of GetHandsPai could now win with plain int literals.

This is purely a readability change, so the test is that nothing moves. The ting-hands display should fill the same slots for both the 3n+2 count and the other counts. The winner's slot 0 should still show the winning tile. The return-room message should go out with the same argument values.